After a simulated flick gesture, the ball tests check ball velocity and movement after waiting only one unit following the release. That wait looks too short for the throw to be reliably underway, so the checks can fail intermittently. The tests should wait long enough after release that the throw has settled into a reliable state.

ComponentTests drives a swipe through Host.Run: a down event, a series of moves, an up at 740 330, then "wait 1". It then reads ball.rigidbody.velocity and asserts that the forward component is above 1 and that the angular velocity magnitude is above 1. A single wait after the up is probably not enough for the flick to be turned into forces and integrated by physics before the rigidbody is sampled, so the assertions depend on timing. I could slow down or restructure the gesture, or poll until the velocity crosses the threshold. But the gesture itself is fine, and polling could hide a real regression. The simplest change is to lengthen the wait to "wait 2".

TrainingTests has the same pattern: each directional flick ends with "up 640 500", "wait 1" before Assert.NotEqual on the ball position. It should get the same bump so both suites behave the same. Other tests that use the same flick-and-wait sequence probably need a look too. The assertions themselves should stay as they are, so the tests still require real forward speed and spin after release.